The XML doc comments in the web service client point readers to names like bw, bx, hjn and ch. These names match nothing a reader can find in the class, so the comments are hard to follow. Someone trying to learn where a completion result goes, or which cached callback is meant, cannot trace it. The comments should name the real event, callback or field each one describes. Behaviour must not change. Sibling service clients have the same problem and should be fixed the same way.

Each async method in this client follows a fixed pattern. A lazily cached SendOrPostCallback is passed to InvokeAsync. An On…OperationCompleted method then raises the public completion event on the captured context. The comments explain this correctly, but they use short names that are unclear. "If no handler is attached to bw" really means the SearchSecretsByFolderLegacyCompleted event. "Through bx" means GetFavoritesCompleted. "hjn is cached lazily" means the UpdateIsFavoriteOperationCompleted callback field. "Raised through ch" means the VersionGetCompletedEvent backing field. A reader cannot resolve any of these, and the same token can mean different things in different files. For example, "bw" here is the folder-search event, while another client's comment says "Backed by bw" about something else. That makes the tokens misleading as well as opaque.

I will put the actual identifier into each comment. I will name the public event where the comment is about subscribers, and the private backing field or callback field where it is about storage or caching. I am not renaming any code and not adding cref tags. The goal is to fix the prose and leave behaviour and the compiled surface untouched. Each replacement must be the member the sentence is really about. Where the wording talks about attached handlers, the public event is the right name. Where it talks about lazy caching, the callback field is the right one.

The other service clients (SSWebService, SSWinAuthWebService, the 90 and 101 variants) have the same compare-and-swap and subscription comments with the same kind of tokens. They need the same treatment so the wording stays consistent. There is no runtime behaviour to test. The useful check is that the project still builds and that no summary still cites a token that matches no member.